If the door is opened just before the 30-second mark, the scene restarts to the kitchen partway through the ending, so the player who opened the door never reaches the win scene. Once the ending has begun, it should play through to the end.

Update accumulates time. After 20 s it unlocks the door handle, and once time passes 30 s it calls GameSceneUtils.LoadScene with GameScene.StartCuisine. That reload check never looks at endSequenceStarted, which is set on the frame the door becomes fully open. So a door opened at around 28–29 s starts the ending, and then the timeout fires anyway and throws the player back to the start. The check also keeps passing every frame after 30 s, so LoadScene is probably called again on each frame until the scene actually unloads.

My fix is to skip the restart when endSequenceStarted is true, and to disable the component right after requesting the reload so the call isn't repeated. I'm keeping endSequenceStarted as the guard rather than checking the door's state directly, because it already marks exactly the moment the ending begins. A test should start the game, open the door at about 28.5 s, and then assert that the scene goes to EndDoor and later to EndWin, not back to the start scene.